When a character is stored successfully, the caller gets the test character back through the out parameter already disposed, so it cannot use it. The engage action data set is also not loaded everywhere it is needed. A successful store should hand back a live character, and the engage data should be present on each path that needs it.

Right now the cleanup block after the store attempt calls testCharacter.Dispose() no matter what, and a comment there even says callers get a disposed object through the out parameter. So on success the caller holds a dead object. I will dispose only when finalize is false, meaning storing failed, and leave disposal to the caller on success. Disposing before returning is not an option, because the out parameter has to hand back a usable instance. The risk is that callers which relied on the object already being disposed will now leak it on success. Every caller of this method still needs checking to make sure it disposes what it receives. The comment also needs rewriting so it describes the new ownership.

Separately, three methods lazily fill dsCharacterList when it is null but never fill dsEngage. Next to each of those I will add the same null check and call GetEngageActionDataSet(), so later table lookups do not hit a null data set. Tests should pin down two things. On a successful store, the returned character is usable and not disposed. On failure it is disposed. A test should also confirm dsEngage is populated after entering each of those three methods.